Two save-inspection helpers in the main menu script use a generic local named `temp` for their results. One helper yields the highest big stage reached in a save, and CheckLevel yields how many levels are cleared. The name hides what each value means, which makes the menu logic harder to read and review. I want clearer local names, with no change in behaviour.

Both helpers first call RecordGameDate.InitLevel with the save name, which fills the shared BigMapControler arrays, where 2 marks a cleared entry. Each then builds its result in a local called `temp`. In the first helper the value is a stage tier: 3 when BigLevelUnLock[2] and LevelUnLock[2,9] are both 2, 2 when only BigLevelUnLock[2] is, 1 when BigLevelUnLock[1] is, and 0 otherwise. In CheckLevel it counts every LevelUnLock cell equal to 2 across the whole array. Sharing one throwaway name for two different things forces a reader to trace each body to learn what comes back.

I'm renaming only the locals, to `bigLevel` and `clearedCount`. The method names and signatures stay as they are, so callers are unaffected. Renaming the methods would be a bigger edit that touches every call site. The branch order, the comparisons, the loop bounds (GetLength(0) for the stages) and the return paths must stay identical, including the final else that sets 0. A check should confirm that both methods return the same values as before for saves with nothing cleared, partial clears and full clears.